The market web service can't work with most of its data today. Only categories are mapped in the market data context. Items, the items bundled with or related to an item, states, countries, purchases with their line items, the order-items view and membership have no mapped classes. Code that already expects items, such as the item model's lists, has nothing to bind to. I want these tables and the view mapped so the service can list active items, return an item with its included and related items, list states and countries, and build and read orders.

The context file currently maps `Category`, with the full change-notification pattern, and nothing else from the market database. Other code already speaks in terms of `Item`: the `mItem` model carries `List<Item>` for its related items, and the item and order code I'm adding expects `Purchasing`, `PurchasingItem` and `vOrderItem`. So the missing piece is the mapped entity classes themselves. Without them the service can't query or insert these rows, and the project probably doesn't even build.

I'll add one class per table: `dbo.Items`, `dbo.Included`, `dbo.Related`, `dbo.States`, `dbo.Countries`, `dbo.Purchasing` and `dbo.PurchasingItems`. I'll also add one for the view `dbo.vOrderItems` and one for `dbo.aspnet_Membership`. I'm using plain auto-properties with `ColumnAttribute`, not copying the `INotifyPropertyChanging`/`INotifyPropertyChanged` boilerplate that `Category` has. These rows are mostly read and serialized to JSON or inserted once, so change tracking through notifications buys little. LINQ to SQL still tracks plain properties by snapshot comparison. I'm also leaving out association properties. The item code joins `Includeds` and `Relateds` to `Items` explicitly on `IncludedId`/`RelatedId`, so entity references aren't needed. They would also make the JSON serializer walk object graphs.

The column types need care. `Price` is `Money` and nullable, and `Active` is a nullable `Bit`. Items can be inserted without a price or without an active flag, so both are `Nullable`. Any filter on active items has to compare against `true` rather than assume a value. Every table key is an `Int NOT NULL IDENTITY` marked `IsDbGenerated`. After `SubmitChanges` the generated ids are therefore written back into the objects, and later inserts of `Included` and `Related` rows depend on that. On `Purchasing.Id` I'm also setting `AutoSync.OnInsert` explicitly. The cart row's id has to be available right after insert so the `PurchasingItem` rows can carry it as `PurchId`.

`vOrderItem` maps a view and has no primary key. LINQ to SQL treats such an entity as read-only, which fits, since it is only used to show an order's lines with names and prices. `aspnet_Membership` has no columns mapped. It's unclear what it is needed for, so I'll check how it's used before relying on it for anything beyond naming the type. `MemberID` on `Purchasing` is just an int here, with no link to membership.

Beyond the classes, the context needs `Table<T>` accessors for the names the calling code uses. `appItem` reads `dc.Items`, `dc.Includeds` and `dc.Relateds`, and states, countries and orders will need theirs as well. I still need to confirm those properties exist on `dcMarketDataContext` or add them. The table names in the attributes must match what the SQL schema script creates. The tests build a fresh database from that script, so any mismatch fails at the first query.

The tests should pin down behaviour through the web methods. `GetItems` should return only items whose `Active` is true, in insertion order, with a decimal price surviving the round trip. `GetItemData` should return the item with exactly its included items and its related items, proving the join columns are mapped the right way round. It should return an error object for a non-numeric id and for a missing id. States and countries should list by name. An order should insert a cart and its line items under the generated purchase id, then read back through the view.